Several spots in the codebase use throwaway names such as `check`, `v`, `sph` and `s1` for variables and parameters. These hide what the values mean. I want them renamed to say what they hold, so the AI lock-exception logic and the UI and gizmo helpers read clearly. Behaviour must stay the same.

In the AI behaviour selection, the `out float` value from `LockExceptionLogics.TryGetValue(logic.AIStateType, ...)` is called `check`, and it is then compared with `PassedTime >= check`. That name reads like a boolean. The value is really how long the current behaviour must have run before this exception logic may take over. Calling it `exceptionDelay` makes the comparison clear. The other branch is unchanged: `!_behaviourLocked` combined with the priority test against `Behaviour.Data.Priority`.

The same cleanup fits nearby code. The `AnimateDown` and `AnimateUp` parameters become `eventData`, in both the abstract declarations and the override. `sph` becomes `sphere` in `OnDrawGizmos`. The `s1` parameters in the `StateKey` implicit operators become `stateKey` and `key`. C# parameter names on overrides do not have to match the base, but keeping them matched avoids confusion. Any other overrides of `AnimateDown` and `AnimateUp` still need a look. These are only renames, so no new test is required. Existing tests for selection timing should still pass unchanged.